Right now, when ImageToBase64.ConvertImageURLToBase64 fails to download an image, the failure gets swallowed and nobody can tell a broken download from real output. The failure should reach the caller as an exception. That way callers can react to it, and an unreachable or missing image never passes silently for a result.

In WelvaTia.Runtime, the image download sits inside a try block, and its catch (Exception) sets bytes to null. The method then carries on with that null, so a 404 or a network error never reaches the caller as the real exception. What the caller gets instead is probably a null or an empty result, or a later and less clear failure. I could add a null check and return a special value, but then every caller would have to know about that value, and the cause of the failure would be lost. Rethrowing with a bare throw keeps the original exception and its stack trace.

Callers that depended on the quiet behavior still need a look, because they may now need their own handling. The test should pin down that a missing file gives a WebException. To do that, I point the method at a path that does not exist on a PlatformStandIn and wrap the platform in using, so it is always disposed.